Every caller of the helpers that run work on the UI dispatcher currently has to spell out a DispatcherPriority, even when ordinary priority is all they want. That makes simple marshaling calls noisy. Callers should be able to omit the priority and get normal dispatcher priority.

FireActionOnUI runs an action synchronously on the UI dispatcher, and FireAsyncActionOnUI queues one without waiting. Both run the action inline when GUIDisabled is set. Both require a DispatcherPriority argument. Most callers probably want plain normal priority, so the explicit argument is boilerplate. I'll give the priority parameter a default of DispatcherPriority.Normal on both methods. I prefer that to adding parameterless overloads. A default keeps a single method per behaviour, so there is no second overload to keep in sync, and existing callers that pass a priority compile unchanged.

One caveat is that default values are baked in at the call site. If this assembly is consumed as a binary by others, they only pick up the default when they recompile. Although no other files change, I'll probably simplify callers that pass Normal explicitly, after checking each one. A test should confirm that an action fired without a priority still runs on the dispatcher, and that it runs inline when the GUI is disabled.